The scripted test harness's "drive" and "show" commands fail on any object whose name contains spaces: only the first word after the command is used, so the object isn't found. Both commands should accept full multi-word names so scenes with such objects can be scripted.

Commands are split into words, and the "drive" and "show" branches look their target up using only words[1]. For an object named with spaces, the lookup string is just the first token. So "drive" probably fails inside Active, and "show" throws "no object" with a truncated name. "keyup" takes a single enum token, so it stays as it is. The fix is to rejoin everything after the command word with single spaces, using words.Skip(1). This matches how the name was typed, as long as the split collapses nothing. Runs of spaces or tabs inside a name would still not round-trip. Whether the splitter drops empty entries still needs a look.

In "show" I bind the joined string to a local so the lambda and the error message share one value. A test should drive a trigger with a multi-word name and then show it, checking that the printed name and active state come out right.